While a cloud call runs in the cloud window, the messages the cloud layer writes do not appear until the call ends. Afterwards, the refusal or offline text can be replaced by whatever cloud message was last stored. The window should show messages as they are written and keep an error visible once a call finishes.

Today `ShowAccount` copies `AppCloud.Message` into `MessageText` whenever it is non-empty. `Run` calls `ShowAccount` in its `finally` block, so the text only updates once the call has finished. Probably the refusal or offline text that `Run`'s catch handlers write is then overwritten by the stored cloud message. I want to stop `ShowAccount` touching the message at all. The window should show `AppCloud.Message` once when it is built, and then follow `AppCloud.Changed` while a call is in flight.

I could subscribe to `Changed` once in the constructor. But `AppCloud` looks long-lived, so that handler would outlast a closed window and keep it referenced. Instead I attach the handler at the start of `Run` and detach it in `finally`, before `ShowAccount` runs. I still need to check which thread raises `Changed`. If it can fire off the UI thread, setting `Text` directly would fail. A test should check three things: a message written mid-call shows up, a refusal's text survives the end of the call, and no handler stays attached after `Run` returns or throws.